The panel's visibility check still compares the display type against FacetSurface and FacetMeasurements, which the display type set no longer offers. It has to match the current display types so the panel shows and hides correctly and the project builds.

Right now the panel is visible in Simple display mode or when the display type is Facets, FacetSurface or FacetMeasurements. ScanWithParameters mode always hides it, and so does a scan that is not valid. The two facet variants are gone from DisplayType, so those comparisons no longer resolve. The sibling facet buttons have the same problem, and their GuiState checks need the same kind of remapping. I will replace the stale members one for one rather than restructure the condition. That keeps this class aligned with the other facet buttons, so they can be reviewed as a set. It also leaves the ScanWithParameters and invalid-scan overrides exactly as they are.

FacetSurface maps to Facets and FacetMeasurements maps to Boundary. That makes one Facets comparison redundant, but the OR result is unchanged. The comment about facet display types probably needs a look afterwards. A test should pin down four cases:
- Facets or Boundary shows the panel.
- Simple mode shows it.
- ScanWithParameters hides it regardless of the others.
- An invalid scan hides it.